The serial downloader does not work with full addresses. When I queue a complete http URL with a priority, the request is built as a relative URI, so nothing loads. Completed responses also seem to leave their streams open. I want queued absolute URLs to download one at a time: the first one queued starts right away, and the rest follow in priority order. Every URL should end up in the loaded list, the waiting list should end up empty, and the error count should stay at zero. This matters for callers that fetch assets from real servers.

At the moment the downloader hands each queued uri to webClient.OpenReadAsync as new Uri(uri, UriKind.Relative), with the uri string as user state. An absolute address such as one with an http scheme cannot be a relative Uri, so this probably fails before any request goes out. The fix is UriKind.RelativeOrAbsolute. It still accepts the relative paths callers may already rely on, and it also accepts full URLs. Keeping Relative and making callers strip the host would not help, because then nothing could reach an arbitrary server.

In the success branch of the completion handler, the uri moves from loadingUri and waitingUri into loadedUri, but e.Result is never closed. Leaving the response stream open can hold the connection, and with strictly serial loading that could stall the next request. So I close e.Result before doing that bookkeeping. The error path needs a look too, but I am leaving it alone here.

The test needs a real endpoint. I find a free loopback port by briefly opening a TcpListener, then serve it with an HttpListener on a background thread. That thread delays first.png so the other two are still queued when first.png finishes. I queue first at Normal, low at Low and highest at Highest. The test then checks that loadedUri is exactly first, highest, low: the first one starts at once, and the rest go by priority. It also checks that WaitingUri is empty and DownloadBase.Error is 0. loadedUri is protected, so a small subclass of DownloadBase exposes it. The wait loop polls with a bound so the test cannot hang, and the listener closes in finally.